The item installers in the diff installer use throwaway local names such as `str`, `parent`, `bi`, `entry1`, `fld` and a constant called `errorMessage` that actually holds a message identifier. Readers have to work out what each variable really holds, and the same concept gets different names in sibling installers. Local names should describe what they hold and be consistent across these classes, so the collision-handling code is easier to review and maintain. Behaviour must not change.

In this installer, `FolderExists` and the loops over `info.GetFiles()` and `info.GetDirectories()` all pass an out variable named `str` to `context.GetFolderPath` or `context.GetFilePath`. They then test it with `string.IsNullOrEmpty` or against null to tell a recorded path from an absent one. The name says nothing about that. In the folder-has-files handler, a constant named `errorMessage` holds "FolderHasFilesMessage", a key passed to `MessageFactory.GetMessage`, not a message. A sibling installer's `FolderExists` calls the same out variable `parent`, and other handlers elsewhere use `errorMessage` with the same meaning. So I want one shared vocabulary: `storedPath` for the path the context returns, and `messageId` for message keys.

I rename these locals only. Each loop iteration declares its own `storedPath`, so there is no clash between the two loops. Neither `GetFolderPath`/`GetFilePath` calls nor their return-value checks change, and the string passed to the factory is the same, so `UniqueMessageID` and the collision behaviour stay identical. The same sweep covers the other installers: `branch` for `bi`, `contingencyEntry` for `entry1`, `field` and `showValue` for `fld` and the boolean that decides whether a blob placeholder replaces the field value. I also want to drop the redundant `((BaseItemCommand)cmd)` casts. Before relying on that, I still need to confirm that `cmd` is already typed so those members resolve without the cast. No new test is needed beyond the existing ones still passing. Any existing test around folder collisions and message IDs should behave the same.